The quick-pick list dialog ignores the list's events. Selecting items does not reach the view model, so the selection, its tooltip and the host are never updated. Clicking an item in a single-choice list does not pick it the way OK does. A list long enough to show the navigator is not sized to show six items.

The code-behind has no handlers for the list's selection change or for a click on an item. It also has nothing to run once layout is done. The view model already exposes SelectionChangedCommand and OKCommand, and the code-behind already has ResizeLayoutToView6Items, so the missing piece is thin glue that forwards events to them. The other controls in this change follow the same pattern, mapping tree and context-menu events onto view model commands, so I keep to it here. I do not move the logic into the view, and I do not reach for an attached-behaviour framework. I need to check that the markup refers to these handlers by name, LstBox_SelectionChanged and ListBoxItem_MouseLeftButtonUp, and check where BtnLayoutUpdated is called from, since I make it internal.

The selection and item-click handlers each guard against a null viewModelObject and call CanExecute before Execute. Selection passes LstBox.SelectedItems. The item click passes the marker "ListboxItem", so the view model can tell a click from the OK button. The rule that a click only picks in single-choice mode probably lives in OKCommand's CanExecute, and I need to confirm that. The layout handler passes true to ResizeLayoutToView6Items when there is no view model or the navigator is not visible, and false only when IsNavigatorVisible is Visible. I still need to check what that flag means to the method. A test should show that a click in a multi-select list does not close the dialog, and that SelectionChangedCommand receives the selected items.